The doc comment on the test BuiltInForegroundStyleIsReadUnderACultureWithAnotherMinusSign tells a past bug story ("did not parse, drew nothing"). It should instead state the behaviour the test guards: built-in "...Foreground" styles keep their colour under any culture, including sv-SE.

The summary on BuiltInForegroundStyleIsReadUnderACultureWithAnotherMinusSign tells of a failure. The built-in "...Foreground" styles write negative ARGB numbers into their XML when the type initializes. It says that under a culture whose minus sign is not '-' (sv-SE uses U+2212), they "did not parse" and the style "drew nothing". That is history. A reader of the test wants the invariant it pins down. So I am rewriting the comment to say that such a style keeps its colour under any culture: the negative ARGB number read back under sv-SE gives the same value.

I keep the sentence about loading the markup assembly afresh so its built-in table is made under that culture. That is why the test is set up the way it is, and it still holds. Only the comment changes. The test body and its name stay as they are, and no other code is touched.